In UI_BigEvent, two places store the result of PlayerData.GetFlagByKeyAndId in a throwaway local named `temp` and test it on the next line. This is noisy and the name says nothing. Please tidy both checks so they read directly, with behaviour left exactly as it is.

In the recharge check, the code fetches the big event through GetBigEvent(). If it is non-null, it reads the flag for nta.EventIndex and nta.Param[0].Param into `temp`. It then requires both !temp and s_CurReChargeNum >= nta.Param[0].Param before resetting the counter and setting the flag. The loop over PlayerData.EventsA does the same kind of read into `temp`. That happens after the start and end time checks, and the loop returns true when the flag is unset. In both places the local is used once, right away, so it adds a line and a meaningless name.

I'll put the call straight into each condition rather than give the local a better name, since a single use doesn't need a name. Evaluation order stays the same. In the first condition the flag lookup still runs first, and the && still skips the recharge comparison when the flag is set. Nothing else needs to change. Existing behaviour is enough to check: a set flag blocks the reset and the true return, and an unset flag allows them.